The INI helper class has names that make the code harder to read and search. The null-separated-string helper and the locals that use it spell "Separated" as "Seperated". The config-path setup uses a snake_case local unlike the rest of the code. GetVirtualHost declares a temporary only to return it. I want these names corrected and the code tidied to match the project's usual C# style, with no change in behaviour. That means the same section, key and section-name parsing, the same ics.ini location, and the same default VirtualHost list. Other files are getting similar naming cleanups at the same time.

The INI wrapper reads profile data through GetPrivateProfileSection, GetPrivateProfileString (with a null key, to list key names) and GetPrivateProfileSectionNames. Each call fills a CoTaskMem buffer of MaxSectionSize characters. All three then pass the pointer and the returned length to one private static helper, ConvertNullSeperatedStringToStringArray, which splits the buffer into a string array. The section reader keeps that result in a local named nullSeperatedStrings. It then turns each entry into a key/value pair, splitting at the first '='. The logic is fine, but "Seperated" is misspelled in both the helper and the local. Anyone grepping for "Separated" misses them, and the typo tends to spread into new code.

The helper is private, so its only callers live in this class: the section reader, the key-name lister and the section-name lister. Renaming it to ConvertNullSeparatedStringToStringArray and updating those three call sites is self-contained, with no public surface affected. I rename the local in the section reader to nullSeparatedStrings as well. I leave the loop exactly as it is, since it is the part with the subtle behaviour. "a=b=c" gives key "a" and value "b=c". A line with no '=' becomes a key with an empty value. Duplicate keys stay in file order because the result is a List of KeyValuePair and not a dictionary. Only identifiers change there.

In the static setup that locates the file, config_path is the one snake_case local in an otherwise camelCase codebase, so it becomes configPath. The directory sequence stays the same. LocalApplicationData comes first, then \PelvaDor, which is created if missing, then \Zapya, which is created if missing. IniFile is then constructed on \ics.ini under that path. I am not switching to Path.Combine or a single Directory.CreateDirectory call here. Either would be reasonable, but it goes beyond a rename and would make this change harder to review as behaviour-neutral.

GetVirtualHost declares a string, assigns it the result of GetString("Info", "VirtualHost", default), and returns it. Returning the GetString call directly removes a pointless temporary. The default value stays character for character: the three adapter names, including the Chinese one, each followed by ';'. The comment explaining that the built-in list applies only while the key is missing from the file stays too.

The sibling files get the same kind of treatment. In startup, process_ becomes processes, and Count() becomes Length on the array. In the language loader, list and num become languageIndices and dictionaryIndex, the redundant Clear() goes away, and resourceDictionary2 becomes languageDictionary. In the registry lookup, myLocalMachine, ProgramFilesKey and ProgramFilesKeyName become localMachine, uninstallKey and entryKey, and two redundant string.Format calls around literal registry paths are dropped. In this file I only need the helper name to be consistent at every call site. Since it is private, the compiler catches any call site I miss.

Nothing here should alter output, so a test should pin down the parsing behaviour before and after. Reading a section with "a=b=c", a bare "flag" line and a repeated key should give ("a","b=c"), ("flag",""), and both duplicates in order. Listing key names and section names should still return the same arrays, including an empty array for a missing section. GetVirtualHost against a file without the key should return the exact default string. Ideally a check also confirms that the instance resolves to ics.ini under PelvaDor\Zapya in LocalApplicationData.